Closing an equipment-status chart form while its data is still loading does not stop the load. The background work keeps running, builds charts for a form that is gone, and its completion step still runs. Meanwhile closing already frees the shared "load in progress" flag, so a newly opened form may hold it. Closing a form mid-load should stop that load promptly, draw nothing, and leave the shared flag to whichever form holds it now.

Right now `FrmEQPStatusChart_FormClosing` calls `bwStatus.CancelAsync()` and sets the static `IsComplete` back to true, but nothing in the load honours the cancellation. `bwStatus_DoWork` calls `LoadDataListAsync`, which loops over `statusList`, reports progress, then reports 90 and queues the chart building onto the UI thread. `bwStatus_RunWorkerCompleted` always hides the progress bar and shows the chart. Probably further down it also touches the shared flag. If so, a stale worker finishing after a second form has taken the flag would release it under that form and let a third load start alongside it.

I will keep the behaviour where closing frees the flag immediately, so a new form never waits on an old worker. I will make the old worker stand down instead. Inside the loop I check `CancellationPending` at the top of each iteration and return. I check it again before reporting 90 and queueing the charts. After `LoadDataListAsync` returns, `DoWork` sets `e.Cancel` from `CancellationPending`, and `RunWorkerCompleted` returns early when `e.Cancelled` is set. Tracking which instance owns the flag would also work, but it needs new shared state, while the worker's own cancellation is already wired up.

There are edge cases. A close that lands after the last check still marks the run cancelled, but the charts may already be queued. Whether `LoadDataListAsync` can throw past the `e.Cancel` assignment needs a look, because the link-wait form uses `finally` for this. The process-data and link-wait chart forms get the same treatment. A test should open the form, close it mid-load, and open another. It should then check that the closed form draws nothing and that the new form still holds the flag until its own load completes.